The self-check code that produces the diagnostic report uses local names that say nothing about what they hold: beforeAry, rootAry, remoteAry, noteAry, stateOk, poSpare, noteElevated, floor. Some of them actively mislead. "floor" holds a long path form, and "noteElevated" holds the note for a read-only drive. Anyone who reads or extends these checks has to trace each value back to its source to learn what it means.

The wanted outcome is that every such name describes its content. The report text, the checks and the failure messages must stay exactly as they are.

This part of the self-check builds a report line by line and collects failure messages. Each check computes a boolean, prints "ja"/"NEIN", a "(FALSCH)" marker or a "(ZU LANGSAM)" marker from it, and adds a failure text when it is false. The logic is fine, but the names are not.

Several of the names misdirect the reader:
- beforeAry is true when exe.Milliseconds is at most 1000, so it really means "in time".
- rootAry tests that deciding at a drive root did not fail and that its detail starts with "Volume " plus the root plus " ·".
- remoteAry checks Native.RemoteRoot on both UNC forms and rejects a local root and "".
- noteAry collects the sentence and tip checks for StoreNoteFor and StoreTipFor.
- stateOk actually checks the folder layout under Device-TorraVo.
- floor holds the result of StoreCheck.LongFull.
- noteElevated holds the "schreibgeschuetzt" note, not anything about elevation.
- poSpare, poDemoSpare and poBenchSpare are option sets that exercise -Rueckfall.

I am renaming, not restructuring. I could fold these checks into helper methods or a table, and the repeated "compute bool, print, add failure" shape invites that. But that would mix a readability fix with a behaviour risk, and the report output must stay byte-identical. So each variable gets a name that states its content: inTime, atRootOk, remoteOk, notesOk, layoutOk, longForm, noteReadOnly, poFallback, poDemoFallback and poImageFallback. The last one names the "-Bild" case, because that option set combines -Bild with -Rueckfall "rechte" and no -Beispiel. The "Ok" suffix matches names the file already uses, such as baseOk, rootOk and ordersOk.

The main edge case is collisions. rootOk already exists right beside the root check, so the root-decision flag cannot also be called rootOk. That is why it becomes atRootOk, tying it to the atRoot variable it derives from. notesOk is assigned in three places: the initial conjunction, inside the loop over rules when the tip lacks the reason, remedy or location, and in the check that the temporary-folder tip mentions "entpacken". Every one of those assignments has to move to the new name, or the build breaks or a stale variable silently survives. The same applies to every read site, the "(FALSCH)" and "ja"/"NEIN" expressions and the `if (!...)` guards. In the masking routine, longForm appears in the length test, in the array of forms and in the Native.ShortPath argument, and all three must follow.

Nothing else in this file depends on these locals, since they are method-scoped. Sibling self-check files carry the same kind of opaque names, such as tracked, landmark, storeHoldback, fix, fixed92, passed and reByParadiesCheck. They deserve the same treatment so the checks read consistently. There, storeHoldback is passed by ref to WriteProfile and written is its return value. Their new names, jsonWritten and csvWritten, should reflect what WriteProfile actually reports through each; I need to confirm that against WriteProfile itself before picking them. While in that area, a literal schema string duplicated in a check should come from DeviceFacts.Schema rather than being repeated.

For testing, the point is that nothing observable changes. I will run the self-check before and after the rename and compare the full report text and the failure list; they should be identical on the same machine. A compile confirms no reference was missed. I also want to make sure the "ZU LANGSAM" marker and the masked paths still appear under the same conditions. That covers the 1000 ms limit, the FALSCH detail for a failed root decision, and masking when LongFull returns an empty string versus a real long path.